When an application's first instrumented calls arrive on several threads at once, only one thread runs the profiler runtime's start-up. The others return early and carry on while the method table is still being filled, so their calls can fail. Concurrent first callers should instead wait until start-up has finished, whether it succeeded or failed, and then proceed. A call that start-up itself makes on its own thread must still return at once rather than deadlock. Add a test that drives several simultaneous first calls.

Today InitRuntimeModule takes a lock on Methods only long enough to test and set m_IsRuntimeModuleInitialized. Then it releases the lock and does all the real setup outside it. The flag goes up before loading ends, so a second thread sees it set and returns at once. Its doc comment even admits this: Methods may still be filling. That thread then goes on to use Methods, and EnterMethod reads the flag without the lock, so neither path waits. This is the race.

I'll split the one flag into two. m_IsRuntimeModuleStarted says setup has begun and is only read under the lock. m_IsRuntimeModuleInitialized says setup has ended and is made volatile, because the entry points read it lock-free. I'll hold the lock for the whole of setup with Monitor.Enter before the try block. I'll set the done flag and call Monitor.Exit in a finally, so a failed setup still releases waiters. It also still marks the module as ended, which keeps them from retrying forever. A plain lock block around everything would also work, but explicit Enter/Exit lets the finally cover both the flag and the release alongside the existing catch that wraps the failure in RuntimeException. Monitor is reentrant, so if setup calls back into InitRuntimeModule on its own thread, it re-enters, sees the started flag and returns without deadlocking. I should update the doc comment to match.

For the test, the test assembly already runs as an application through Program.Main, because initialization is once per process. I'll add a "first-calls" mode in which four threads meet at a Barrier and each calls Private.EnterMethod and LeaveMethod, counting exceptions. Exit code 0 means no thread failed. A shared RunAsApplication helper keeps both process tests short.